The asynchronous file-read examples in this threading chapter finish reading, print the text, and never close the file stream. That leaves the file handle open after the demo completes. The examples should release the file once the read is done, so they model correct cleanup for readers.

In both callback-based examples, the callback runs on a pool thread. It calls fs.EndRead(result) to get the byte count, decodes the buffer with Encoding.UTF8.GetString, and writes the text out. Nothing closes fs afterwards, so the stream and its handle stay open until finalization. That is a poor pattern to teach, and it can keep the file locked. A using block in the method that starts the read won't work here: the stream would be disposed before the asynchronous callback runs. So the close belongs inside the callback.

I'll call fs.Close() right after EndRead returns. At that point the byte count is known and the data sits in buffer, which doesn't depend on the stream, so decoding afterwards is fine. I'm applying this to both the callback and the third-step handler. If EndRead throws, Close is skipped; a try/finally would handle that, but I'm keeping the demo minimal. To check it, run each example and confirm the file can be reopened for writing afterwards.